The Resolution script works, but it is hard to read. Every Unity type is written with a fully qualified global:: prefix, and there are redundant casts and this. qualifiers. I want it tidied into ordinary Unity C# style. Behaviour must stay exactly the same, including how odd heights are handled on Android.

Right now the class is declared partial and references everything through global::UnityEngine. That covers Application.platform, RuntimePlatform.Android, Screen.SetResolution and the MonoBehaviour base, and the Serializable attribute goes through global::System. In Start, the camera's orthographicSize gets an explicit float cast of screenHeight / 2, and the access is written as this.camera. None of that noise changes behaviour. I'll add a using UnityEngine directive, shorten the attribute to System.Serializable, and use the plain names. I'm also dropping partial, which is probably fine if no other partial declaration of Resolution exists. That still needs a check across the project before I remove it.

The subtle point is the cast. Removing (float) keeps the integer division, because the int result converts to float implicitly afterward. An odd height such as 601 still truncates to 300. I'll keep the comment saying so, in shorter form. The Android-only branch, the arguments to SetResolution and the fullscreen flag stay as they are. A quick check should confirm that orthographicSize is still 300 for a height of 601, and that non-Android platforms are left alone.